The example host can't test the wagon's intake sorting yet. The intake sends items first to other mods' item drawers and pantry plates, then to chests that already hold the item. The host has no such drawer or plate, and the console can't put a chosen number of items into a container or show what a container holds. We need both in the host so a scripted session can fill a chest, a drawer and a plate inside the wagon, put items in the intake, and check where each item ends up. The console needs two commands: "put <item> n <container>" and "contents <container>".

Right now the host's setup registers only a few pieces. The wood chest gets a bare `Container`, the sign gets a `Sign`, and the seeds list holds the plants and so on. The command switch handles walk, give, place, use, teleport, buy, cover and a few others. Nothing lets a script put items into a container, and nothing lists what a container holds. So a test can't prepare chests with specific contents, and a player at the console can't check the intake result by hand.

The intake's order puts other mods' storage first. A drawer that locks to one item type, and a pantry plate, take matching items before any chest does. So the host needs pieces that carry those mods' components. I'll register `piece_drawer` with `ItemDrawers.Game.DrawerComponent` and `piece_pantry` with `TigerPlates.PantryCrate`, each built through `Make` with `ZNetView` and `Piece`. Both get added to the table's pieces so `place` can build them. I'll also make the wood chest public through `m_privacy`, probably so the intake and the alt-use "intake target" aren't refused by the privacy check.

For `Put`, one command should reach all three kinds of storage. I won't special-case each mod type. Both probably share the `Stubs.LockedStore` base, which has `Take`, `Item` and `Count`. So I look for the nearest `LockedStore` by name first, then fall back to a `Container`. For a locked store, `Take` reports how many it accepted, since it may refuse a second item type. For a container, I clone the carried item with the requested stack size and call `AddItem`; if that fails, nothing counts as moved. Either way I subtract only what was actually moved from the carried stack, remove the stack when it hits zero, and report the real count. I cap the amount at the carried stack. If there's no carried item, the command does nothing. If nothing by that name is nearby, it says so.

`Contents` follows the same lookup order. A locked store reports its item and count or "empty". A container lists each item's drop prefab name and stack, joined by commas. When nothing is found it says "nothing here called" and the name. The console banner in the entry program also has to list both new commands.

The tests should pin down the whole routing. Given a chest with stone, an empty chest, a drawer with wood and a plate with carrots, putting stone, wood, carrot and resin in the intake should leave the chest at Stone 7, the drawer at 5, the plate at 3, and only Resin 2 in the intake. A second test sets a chest as the intake target with alt-use. It should check that the leftover resin moves there, and that the "Intake target set" and "Intake target cleared" messages appear.